Choosing "None" as an input field's validation type silently strips emoji and other surrogate-pair characters, which is not what "None" suggests. "None" should mean no filtering at all, with emoji stripping offered as its own clearly named mode.

Today `OnValidateInput` switches on `ValidationType`. Under `EInputValidationType.None` it returns '\0' for any high or low surrogate half, so the character is rejected. Every other type passes characters through unchanged. The filtering itself is fine. The problem is the label: anyone picking None expects untouched input and instead loses emoji. I keep the logic and attach it to a `WithoutEmoji` case. That leaves None to behave like the other pass-through types, and I update the doc comment to match. A separate flag alongside None would keep the misleading name alive, so I prefer the explicit enum value. The same naming cleanup applies to the image flip code, where `FliType.Without` becomes `FliType.None`, and every caller of `FliType.Without` needs updating.

Because the check rejects any surrogate half, the mode drops all non-BMP characters, not only emoji. One risk still needs a look: if the enum members' underlying values are serialized in scenes or prefabs, fields that used None for stripping will probably stop stripping and need reassigning. A test should pin down that WithoutEmoji returns '\0' for both surrogate halves and passes ordinary characters, and that None passes surrogates unchanged.